The logging calls across the codebase spell their severity levels inconsistently. This DNS client uses lowercase names like error, debug and info. Other components use INFO and WARNING, FatalError, Fatal, or Statistics. That makes the log API awkward to read and search. It also blocks settling on one set of severity names for the logger. Every call site in this DNS client should use the same agreed set of level names, mapped by meaning: errors to Error, debug output to Debug, and informational messages to Information. The messages, log sources and control flow should stay exactly as they are.

In this DNS client, every OzLogger.Log call passes a LogLevel member spelled in lowercase. LogLevel.error is used for failures: an empty domain name, a server that is offline, a domain that is not found, an invalid record, a merge with a null record, and a failed update exchange with the server. LogLevel.debug is used for query traces, update traces and server responses. LogLevel.info is used for the boot banner and the registration log that PostToDNS returns. Other parts of the project call the same logger with INFO, WARNING, FatalError, Fatal and Statistics. The API surface has drifted into several spellings and overlapping meanings, and the level names are being brought onto one PascalCase set: Error, Warning, Information and Debug.

For this file the mapping is one-to-one. error becomes Error, debug becomes Debug, and info becomes Information. I am not merging or reinterpreting any severities here. Elsewhere FatalError and Fatal collapse into Error, and Statistics becomes Information. None of those appear in this client, so no judgement call is needed about demoting a fatal message. I could leave the old lowercase members in place as aliases, but that would keep the inconsistency alive and let new code keep using them. Changing each call site directly is simpler, and the compiler will point out any stragglers once the old names go away.

Only the enum argument changes. Both overloads stay in use: the short one taking a log source, level and message, and the longer one with a prefix string, message, multiline flag and trailing false. The message text is untouched, including the slightly odd trailing quote in the empty-domain message and the missing space in "at" + address. Return values stay as they were: false, OzDownloadResult.notfound or offline, or dnsRecordReferenced. So do the side effects, such as server.registerOfflineState() and the UpdateItem call. Some calls use OzFeatureP2PS2S.Instance.M.LogSource instead of M.LogSource, and those keep their source.

I need to check that LogLevel actually exposes Error, Debug and Information with those exact names, and that no member is left that these renames would conflict with. Anything that filters or formats by level probably keys off the enum value rather than its name. If a consumer writes the enum name into log files, the text in DNSClient logs will change case. Whether the file consumer prints level names is worth a quick look, in case any tooling greps existing logs for lowercase "error".

The rename spans every project that logs, not just this file. The relay and domain-controller code needs its INFO and WARNING replaced, the DNS record parser its FatalError, and the model loader its Fatal and Statistics. Any file still using a retired name will fail to build, which is the safety net. I should rebuild the whole solution rather than just this project, and search for remaining lowercase or uppercase uses, including any in string-based configuration that might parse level names.

There is little behaviour to test. A useful check is that a failure path, such as an HTTP query that returns "status: not found", still logs at Error and still returns notfound. The debug-level query trace should still appear when the level threshold allows Debug. If there is a test harness that captures log entries, I would assert on the level and message for the offline path and for the boot banner's Information entry. That pins down that the mapping preserved severity ordering.